Saved games do not restore pool objects where they were. After a load, projectiles, flames, fires, rockets, artillery rounds, volcano chunks, shells, explosions and stuck projectiles come back without their spatial state. That means no position and no rotation, and depending on the kind no flight direction, next position, hit or start point, fire scale, or physics velocity. In-flight objects jump, face the wrong way or lose their motion. The save records for these pool objects should carry enough spatial state that a loaded game puts each one back as it was.

The save classes for pool objects, such as SavePOProjectile, SavePOFlame, SavePOFire, SavePORocket and SavePOShell, carry a key and other non-spatial fields but no Vector3 or Quaternion data. The running objects clearly depend on such state. POFire, for example, keeps a StartScale that its size factor is applied to. So whatever the loader rebuilds cannot match the pose or motion it had at save time. The same gap runs through other save and runtime types in the project: the player container, flight path, move controller, radiation source and weapon aim controller all need position fields, and all but the radiation source need rotation fields. I'm filling those in alongside this, so the approach stays consistent.

I want plain public Vector3 and Quaternion fields on each [Serializable] class, holding only what that object type actually uses. Projectiles need Direction, Position, Rotation and NextPosition, plus HitPosition. Flames need those four plus StartPosition. Fire needs StartScale, Position, Rotation and Scale. Rockets and volcano chunks need Direction, Position, Rotation and NextPosition. Artillery drops Direction. Shells need RBVelocity and RBAngularVelocity so the rigidbody resumes moving. An explosion only needs Position. I could serialize a generic TransformSave instead, but that would lose the per-type motion fields, so flat fields on each record fit better. Rotation is stored as a Quaternion rather than Euler angles, which avoids gimbal problems on round-trip.

The save and load code for each pool object still needs a look. It has to copy these fields out of the live object and write them back before the object resumes. For shells, the velocities should probably be applied after the rigidbody is re-enabled. Older save files will deserialize these fields as zero vectors and zero quaternions, and a zero Quaternion is not a valid rotation. The loader should probably guard against that. A test should save and reload each pool object type mid-flight and assert that position, rotation, direction and velocities match within tolerance.